Comparing two BattleInfo values with == should not depend on Equals. That path may recurse back into the operator or fall back to slow reflective struct comparison. Equality should check every battle stat directly, so comparisons stay correct, fast and free of stack overflows.

Today operator == on BattleInfo just returns x.Equals(y). I need to check how Equals is defined on this struct. If it is overridden to call ==, the two keep calling each other and overflow the stack. If it is not overridden, ValueType.Equals boxes the values and compares fields by reflection, which is slow for something compared often. Either way, the operator should not lean on Equals. I'll have == compare every stat field directly: hpbase, atkbase, Speed, the offensive stats Stun through Poison, the matching Anti_ fields (the Anti_Dode spelling stays as it is), and Hp_Percentage and Atk_Percentage.

The operator != probably just negates ==, so it follows along, but I should confirm that and check that Equals and GetHashCode agree with the new field set. If any of these fields are floats, NaN will never compare equal. A test should show that identical values compare equal, that a change in any single field, including the last few, makes them unequal, and that == returns without recursing.